The glow on the arcade model fades incorrectly: at full opacity it turns solid instead of staying at its intended 0.75 translucency. The glow should keep that base alpha and fade proportionally. A misleading comment about how shape groups are built also needs correcting.

In the render path, the loop over `modelGlow.numMaterials` assigns `opacity` straight to each material's `materialAlpha` every frame. That discards the glow's 0.75 base alpha, so at opacity 1 the glow is drawn fully opaque. I'll set it to `0.75f * opacity` instead. Multiplying the current `materialAlpha` by `opacity` is tempting, but it runs every frame and would compound toward zero, so the base has to be a constant. A stored per-material base alpha would be more general, but only if glow materials can differ from 0.75. That still needs a look, since the constant assumes they all share it. A test should check that alpha is 0.75 at opacity 1, 0.375 at 0.5 and 0 at 0, and that repeated frames do not drift.

Separately, the comment before `theModel.addShape(arcadeShape, 0, -1)` says every later group contains all earlier pieces. As I read it, `addShape` probably takes over `arcadeShape`'s arrays and leaves it empty. If so, each group holds only what was merged since the previous call. I'll confirm that in `addShape` and correct the comment. That part is comment-only, so behavior there stays the same.